Clicking the up/down arrows on the volume control changes the number in the box, but the shown percentage stays the same and the radio never gets the new volume. Each arrow click should update the percentage and send that volume to the device once.

Today change_volume adds the step, holds the result to 0..100, writes it into volume_numericUpDown, updates volume_textBox and calls Module1.pl_SetVolume. volume_numericUpDown_ValueChanged is empty, so an arrow click changes only the control's value. The plain fix is to have that handler call change_volume(0). But then a nonzero step inside change_volume sets Value, which raises ValueChanged, which re-enters change_volume and sends the volume, and then the outer call sends it again. So when the clamped volume differs from the control's value, change_volume only sets Value and returns, and the re-entered call with step 0 does the display and the device call. When the value is unchanged, no event fires and it finishes directly.

Loading options has the same trap. Setting Value from the ini and then calling change_volume(0) would send twice. Passing the difference from the current value into change_volume sends once and also clamps the stored value. The test presses down twice and up once and checks the text (98%, then 99%). It also checks that the calls after the initial 100 are exactly 99, 98, 99, with no duplicates.